On the composed-bending results window, "new calculation" works by calling a menu click handler on the calculation form, and the window has its own close handling. That handler is going away. Restart and close here should behave like the other windows and not depend on another form's event handler.

Today the "butRestart" case calls calc_FlexãoComposta.ToolStripMenuItem1_Click and then hides the results window when MenuInicial is visible. Restart is reached only through the calculation form's private menu handler. That handler was a one-line call to novoCálculo, and it is being folded into a single Menus handler on frmFlexãoK1K2, so this call site would no longer compile. Calling novoCálculo(janela) directly is simpler. It probably also takes care of hiding the window, but I still need to check that this matches the old MenuInicial check.

In the Else branch, the FormClosing logic is repeated inline: leave on a non-user close reason, otherwise cancel and call sair. resFlexãoTracção is moving to fecharJanela for the same job, so I route FormClosingEventArgs there and keep sair for the other senders. One point to check is whether fecharJanela cancels on non-user close reasons. The old code here did not cancel in that case. A test should click restart from the results window and confirm the calculation form comes back, and a user close should still ask to exit.